Picking French in the options translates the garage labels right away, but the choice probably does not survive a restart of the game. A player should not have to pick their language again on every launch. The device should remember the chosen language and reload it next time.

Today, choosing a language in SelectLanguageUI and tapping Continue reloads the garage with that language's string table. Profile.Instance.Language reads FRENCH, and OptionsUI/PrivetorId shows "Invité". The existing test only checks this within one session. The likely cause is that the choice is held only in memory on the profile and never written anywhere that outlives the process, so a fresh launch falls back to the default language. Where it should be stored, and where startup should read it back, still needs a look in the profile and launch code. I would keep it on the device rather than on a server account, because the language matters before login, when the LoginNameUI is showing.

For the test, I am extending the existing French case instead of adding a new one. It checks the translated label, then calls Play.Reopen(), opens the options again, and asserts both Profile.Instance.Language and the "Invité" text. That pins down two things: the stored language comes back into the profile, and the string table is loaded at startup, not only when the language changes. I am renaming the test and its comment so they say the choice is kept.